The pixel-reading switch crams several channel assignments onto single lines (r, g and b on one line), which is hard to read, step through, and diff, and likely breaks the project's formatting conventions. The goal is one statement per line with no change in behavior.

Right now each case of the switch on bit depth reads the colour channels in one line. The 8-bit case looks up `pal` from `p->palette` at `px[0] * 4`. The 24/32 case reads bytes straight from `px`. The default case reads `ushort` words and shifts each right by 8. Packing three assignments onto one line makes it hard to set a breakpoint on a single channel, and a diff touching one channel shows the whole line as changed. The fix is purely a layout change: one assignment per line. I am not folding the three assignments into a helper, because the three cases use different sources and conversions, and a helper would hide that.

No logic changes. The index order, the `>> 8` shifts, and the alpha checks on `p->rawDataSize` for 32 and 64 stay the same. Other files probably get the same formatting pass. Existing tests for 8, 24, 32, 48 and 64-bit decoding should still pass with identical output, and no new test is needed.